The visitor groups' sales report filters by date. On a machine whose culture writes dates month first without leading zeros, such as en-US, it matches the wrong day or fails. This happens for "equal to", "up to", "from" and "between". A sale made on 2025-02-03 does not show up when that Shamsi day is chosen under en-US. The report should pick the same day whatever the machine's culture, because users on differently set up machines must get the same figures.

Today the form converts each Shamsi date from its masked box with m_CommonDA.ShamsiToMiladi. It then calls ToString() with no format and keeps the first ten characters as the SQL parameter. That only works when the current culture prints a ten-character date first. Under en-US, 2025-02-03 prints as "2/3/2025 12:00:00 AM", so the first ten characters are "2/3/2025 1". The server then gets a truncated string that is not the intended day. Even when the string is complete, the server reads it by its own date settings, not the client's.

I'll write the date as yyyyMMdd with CultureInfo.InvariantCulture in all five places. Those are the Mosavi, Kamtar and Bishtar boxes and the two Mabayn boxes. SQL Server reads that unseparated form as the same day regardless of language or dateformat settings. Passing a DateTime-typed parameter would also work. It would change the parameter's type, though, and might add a time part if the conversion carries one. Keeping a string in a culture-free form is the narrower fix and keeps the date-only comparison that the old truncation intended.

The existing test checks that today's sales for the visitor's group sum to 60000. I'll extend it with an invoice of 40000 on 2025-02-03 for the same visitor. The test will switch the thread culture to en-US, put that day's Shamsi date in maskedEditBox_Mosavi and run the report again. It should get a single row of 40000 for the group. The test restores the culture in a finally block so later tests are not affected. This pins the "equal to" path. The other radio buttons use the same conversion but could still use their own cases.